The training test tilts the device and then finishes training, but it never checks that the tilt actually steers the plane. If tilt steering broke, the test would still pass as long as the completion pages came up. Make the training test confirm that, once the player tilts, the plane's heading really changes, so that tilt controls are covered end to end. The existing checks on the completion page and main menu must still hold.

Today the training sequence sends "tilt -0.63 0.25 -0.92", waits 20 seconds, and then goes on to fire, swipe and tap DFMButton many times. Nothing records where the plane is pointing, so tilt input is never checked. The host's "screen" command now prints a "player: heading N pitch M" line for the plane the pilot flies, and HostRun.Turned gives the signed heading change between two screen dumps, wrapped into -180..179. That lets me measure the turn directly, with no new test machinery.

My plan is to take a screen right after the tilt, wait 2 seconds, take another, then wait 18 more. The total wait stays at 20, so the later timing of the missile, cannon and DFM taps does not move. The assertion takes the absolute value of Turned between those two screens and expects it between 10 and 179 degrees. I use the absolute value because I am not sure which way this tilt vector turns the plane, and I only want to know that it turns. A lower bound of 10 keeps small drift from counting as a turn. The upper bound of 179 matches the wrap range.

Adding two "> screen" markers shifts every later split index by two. So the completion-text lookup moves from index 4 to 6, and the MainPage and no-Welcome checks move from 5 to 7. Earlier indices (2 and 3) are unchanged, which is why the welcome and pause checks stay as they are. Heading() parses the heading line and would throw if the pilot's plane is missing, so both new screens have to land during flight.